The dashboard chart control ignores several view settings. Its background never takes the view's two background colors. The gauge always draws its three bands from the view's explicit range starts, ends and colors. That holds even when the view is set to the normal green/yellow/red mode, including thresholds given as a percentage of the range maximum. Pie charts also always show raw values, even when the view asks for percentages. Users configure these settings and expect to see them, so the control should honour the background, the normal and percentage gauge bands, and percentage pies.

Today ApplyView sets the opacity, titles, axis labels, bar, legend, grid and target-line options, the gauge theme and the needle colors. It then calls SetGaugeRange three times with View.Range1Start/End/Color through Range3. It never reads View.Background1 or View.Background2, so the control keeps whatever background it had. The pie path builds a PieSeries straight from the series data with no annotations. View.IsRangeNormal, RangeGreen, RangeYellow, RangeRed, RangeIsPercentage and IsPiePercentage are all ignored.

The background is the simple part. I'll build a LinearGradientBrush in ApplyView from Background1 at offset 0 to Background2 at offset 1, using an angle of 90. The colors go through ColorConstants.GetColor, as the other colors already do.

For the gauge, I'll move the band logic into its own method. In normal mode, green runs from 0 to RangeGreen, yellow from RangeGreen to RangeYellow, and red from RangeYellow to RangeRed. When RangeIsPercentage is set, each threshold is a share of RangeMaximum, so I scale it by m_oGauge.Maximum / View.RangeMaximum. Otherwise the scale is 1. The other mode keeps the current behaviour with the three explicit ranges and their colors. Scaling produces fractions, so SetGaugeRange has to take doubles instead of ints. RadialRange.Minimum and Maximum are assigned from those values directly.

The catch is timing. The gauge's Maximum is only set in the show path, from iMaxValue when it is positive and from View.RangeMaximum otherwise. Bands computed in ApplyView alone would scale against a stale maximum. I could compute the bands only in the show path, but then a view change without a new data load would leave old bands. So I call the method from both places. ApplyView handles view changes, and the show path calls it right after the new Maximum is assigned. In percentage mode with no positive iMaxValue, the maximum equals RangeMaximum, the scale is 1, and the thresholds land on the scale as given, which is consistent.

For the pie, I could try a label format on the series, but the slice values themselves need to be shares of the whole. So when IsPiePercentage is set I take the sum of Y divided by 100 and project each row into a new ChartSeriesData. Each new row keeps Group, X and Drilldown, and its Y becomes Y over that divisor, rounded to one decimal with Math.Round. Keeping Drilldown matters so that clicking a slice still drills down. ShowPointAnnotations follows IsPiePercentage so the percentage appears on the slice. If the total is zero, the divisor is zero and I fall back to the raw list to avoid dividing by zero. The non-percentage path also keeps the raw list. I'll update the summary on ApplyView to mention the background and that the pie's percentages are applied per series.

Tests should cover these points:
- A percentage pie's slice values are rounded to one decimal and sum to roughly 100.
- Drilldown and Group survive the projection.
- An all-zero series falls back to raw values.
- In normal mode the three bands are contiguous with the right colors.
- With RangeIsPercentage, the bands scale against a gauge maximum that differs from RangeMaximum, and they are recomputed after a new maximum arrives in the show path.
- With IsRangeNormal off, the explicit ranges still come through unchanged.
- The background brush has two stops taken from Background1 and Background2.